Allocation still stops with a "not implemented" report in several common cases. It happens whenever a plain file group must cross a layer break or hold a metadata mirror at a given position, when seamless connections between clips need checking, and when valid copy-protection information means the AACS files must be placed and their content certificates updated. Dual-layer and protected discs therefore cannot be laid out at all. These paths should work like the rest of the allocator. Callers also need a way to gather each stream file's IMF folder into a per-clip output folder for BD+.

Today `AllocateNormal` gives up at once, through `ReportNotImplemented`, when `m_pLayerBreak` is set or `m_bMirrorSpec` is true. `CheckSeamlessCond` returns true only when there are no seamless connections and otherwise reports not implemented. `AACSKeyFileLayerCheck` and `UpdateContentCertFile` pass only when `m_cpInfo.IsValid` is false. So any two-layer disc, any seamless jump, and any disc with CP information stops here. The neighbouring pieces now get real bodies as well: the CP info parsing for SonyCMF and BD CMF, the content certificate helpers, and the multi-story interleave. That leaves these four methods as the gap.

For normal allocation I want the layer handling to match the other group kinds. Before each file I call `CalcLayerBreakLBN` so a break before that file moves `nLBN` and `byLayer` on. If a mirror position is given, the mirror has not been placed yet, and this file is `m_nMirrorBeforeID`, I align with `AdjustEccBlock(nLBN, false)` and record `m_nMirrorLBN` and `m_nMirrorLayerNo`. I then step past 32 plus `MetadataMirrorFile`. A PTS break whose `LayerBreak_FileId` is this file is different: the layer-break object owns the whole clip. I hand it the start LBN, run `DoPtsBreak`, continue from `GetLastLBN()` on layer 1 and set `m_bLayerBreakDone`. I then `continue` so the normal extent loop never cuts that file a second time. If no mirror position was given, the mirror takes the room just before `LayerBreakPoint` on layer 0. The order matters here. The mirror has to go in before the stream file's ECC alignment, and the break check comes after that alignment, so `SetStartLBN` sees an aligned start.

For seamless checks I walk every previous/current pair from `m_pScUnit`. A pair is skipped when the target's physical group has allocation type 4, because an interleaved group checks its own entry. It is also skipped when the target starts at the previous file's last LBN plus one, because that is not a jump. Otherwise the width is the absolute LBN distance. I deliberately reuse the limits the interleave code uses, so a jump is judged the same wherever it falls: 8000 or 128000 on BD9, 40000 or 640000 otherwise, the smaller value when the jump crosses layers. A width at or over the limit fails with `STS_SEAMLESS_JUMP_DISTANCE`. Below it, `CSeamlessExtentSize.CheckSize` must accept the previous file's last extent. Its `m_errorStr` goes into the message alongside the file names.

The AACS layer check only matters once there is a layer break. For each of the two layers I look up that layer's content hash table and content certificate, both original and backup, through `FindAACSFile`. Every extent of each file must carry that layer number. A missing file is skipped rather than failed. The certificate update visits every AACS `.cer` file, backups included. It hands `CContentCertFile` the hash table, the physical file list, the file itself and the bus-encryption setting, and stops on the first failed `Update`.

The BD+ copy is a new public entry point. It first removes the previous output folder. Then, for each stream file with an `ImfFolder`, it copies everything beneath that folder into a subfolder named after the clip without its extension. It keeps the relative path, with the leading separator trimmed. Files with no IMF folder are skipped, and I need `System.Collections` for the `ArrayList` uses.

Tests should cover these cases. A normal group with a given mirror should place it ECC-aligned before the named file and leave exactly 32 plus `MetadataMirrorFile` sectors. A PTS break should put later files on layer 1, and without a given mirror it should place the mirror just below the break point. A seamless jump exactly at each limit should fail, while a directly adjacent file and a jump into an interleaved group should pass. On a two-layer disc, a layer-1 certificate whose extent lies on layer 0 should be rejected. The BD+ copy should keep nested IMF paths and clear stale output.